The grid tests do not check several things users do every day. The right-click helper does not simulate a real click: it calls the cell mouse-down handler directly, with a fixed offset of 5,5 inside the cell, so the grid's own handling of a mouse press is skipped. Nothing tests copying whole rows inside the grid and pasting them onto other rows, which fails under Mono. The Excel export test selects one cell and right-clicks that same cell, so it never checks that a multi-cell selection made before the right-click is what gets exported. The tests should cover all three.

Today `SağTıklaSeç` raises `OnCellMouseDown` with a hand-built `DataGridViewCellMouseEventArgs` at a fixed 5,5 offset. That skips the path a real mouse press takes. The grid works out which cell was hit, may change the selection, and only then does the cell-level event fire. Any right-click logic in `Ex_Grid` that sits in the plain mouse-down path is never exercised. So I want the helper to press the right button in the middle of the cell and let the grid do the rest. I get the centre from `GetCellDisplayRectangle(Kolon, Satir, false)` and raise `OnMouseDown` with those coordinates. That needs `System.Drawing` for `Rectangle`. Aiming at the centre rather than a fixed offset also keeps the click inside the cell whatever the column widths are.

The second gap is copying rows inside the grid. The existing clipboard test only pastes text built by hand. Under Mono, copied grid content ends each row with "\n" instead of "\r\n". `MnYapiştir` splits rows on "\r\n", so a two-row copy probably pastes as one jumbled row. The grid is getting a Mono-only `GetClipboardContent` override that rewrites the line endings. The test should go through that path. It selects every column of rows 0 and 1, presses Ctrl+C, puts the current cell on `G[0, 1]` and presses Ctrl+V. Row 1 must then equal the old row 0 column by column. Row 2 must hold "Euro" and "2.500,00", which were row 1 before the paste. I read the old row 0 before copying, so I don't hard-code a long list of formatted values.

That paste moves everything after it, so later assertions in the same test have to follow. After Insert at row 1, row 2 is the pasted copy of row 0, so its currency is "ABD Doları" and not "Euro". The Delete on `G[2, 2]` clears that row's amount, and the check becomes "ABD Doları" next to an empty string. Deleting rows 1 and 2 through `MnSil` leaves the former row 3 in row 1, which is now "Euro" and no longer "İngiliz Sterlini". The `Satirlar` count is taken after the paste, and the paste writes over existing rows, so the +1 and −1 row-count checks still hold.

For the Excel export I select two cells in column 11, rows 0 and 1, and then right-click column 1, which is outside the selection. This is the case the old test missed. A right-click on an unselected cell could reset the selection to that one cell, so the export would carry the wrong data or lose the header. I assert `G.SelectedCells.Count` is 2 after the menu runs. Whether `Ex_Grid`'s PopUp code keeps the selection on a right-click, or the test just documents what Mono does, still needs a look in that region.

The export checks cover the whole output block, not just two cells. B1 must be "Hesaplananacak Faiz Getirisi" and B2 "3.910,81". B3 must be null. Row 1 is the Euro row that the paste moved down, and its interest cell is probably empty, so nothing should land in B3. I keep the `Assert.Contains` on "B2 = 3.910,81" as a check on the logged output.

One edge case: `GetCellDisplayRectangle` returns an empty rectangle for a cell that isn't on screen. Column 1 is visible in this form, and that is why I click there and not on column 11. The `Dradeto` sheet-name check stays as it is. I also want the Windows run to pass unchanged: there the clipboard already uses "\r\n", and a real mouse-down is exactly what the helper now sends.